The web importer sometimes fails before it loads a page, because of how it sets the allowed connection protocols, and on some systems it cannot reach sites at all. Thumbnail links built for relative image paths also read the raw attribute again instead of the value the code has already worked out. I want it to connect with TLS 1.2 only, and I want thumbnail and cache paths to come from that one source value.

Before it downloads, the constructor saves the old ServicePointManager.SecurityProtocol and then sets it to Ssl3 together with Tls12. On runtimes or machines where Ssl3 is turned off or no longer supported, assigning that flag probably throws or stops the handshake, so the import fails before WebClient runs. Setting only Tls12 avoids this. The old value is still saved in oldSecurity, so restoring it later should work as before. I'll check that the restore path still runs on every exit.

In the thumbnail branch, thumb_uri and thumb_uri_temp both call thumb__.GetAttribute("src") again, while the else branch already uses the local src. Reading the attribute twice is redundant, and if src has been trimmed or otherwise adjusted, the two branches could build different paths. Using src in both places keeps the joined root URL, the escaping of quote and paren characters, and the file name in web_cache consistent. I'll confirm how src is assigned, because if it differs from the raw attribute, the cache file names can change. A test should check that a relative src such as a leading-slash path produces the root joined with exactly one slash, and that the cache file name is the last path segment.